The local variable names in the Player input handlers and the turning logic are misleading. The pattern-matched pointer data in the pointer-down and drag handlers carries a leading underscore, which reads like a private field. The positions saved while the rotator turns are labelled "previous" and "next", but they belong to the primary and secondary balls. A reader can easily think the code tracks ball history or ordering when it does not. Please give these locals clear names that match what they hold. Gameplay behaviour must stay exactly the same.

In HandlePointerDown and HandleDrag, the incoming BaseEventData is pattern-matched into a local called _eventData. The underscore prefix usually marks a private field, so at first glance it looks like state on the Player rather than a variable scoped to the if. In TurnToAngle, the code takes primaryBall's and secondaryBall's world positions into the rotator's local space before setting rotator.localRotation. It keeps them as nullable Vector3s named previousBallRotatorLocalPosition and nextBallRotatorLocalPosition, then writes them back through rotator.TransformPoint. The names "previous" and "next" suggest a timeline or a queue. In fact each value is tied to one specific ball field, so the mismatch makes the restore step harder to check for the right ball.

I will rename the pattern variable to pointerEventData in both handlers. I will rename the two stored positions to primaryBallRotatorLocalPosition and secondaryBallRotatorLocalPosition so each one matches the field it is written back to. I considered restructuring TurnToAngle, for example with a helper that saves and restores one ball. That would change the code's shape for no gain in a two-ball case, so I am only renaming.

The logic stays identical. The null checks still produce null when a ball is missing, the HasValue guards still skip the write-back, and the raycast test for SwitchBalls versus TurnToPoint and Fire is unchanged. Every name involved is local to its method, so nothing outside this file should need edits. I should still confirm that no inspector-bound event references depend on parameter names, though that is unlikely for locals. A regression check would confirm three things: turning keeps both balls at the same positions relative to the rotator, a press on the player still swaps the balls, and a press elsewhere still turns and fires.